The piece test that drives blocks until one pops also asserts that some block is drawn fading below its colour's alpha while popping. That check belongs with the screen-level popping scenario, where a known piece is mid-pop. The piece test should go back to covering only popping, removal and vertex counts.

The piece test runs the sandbox one step at a time until some block reports Popped. On every step it also scans each block that is Popping but not yet Popped, and checks whether that block's six DrawVerts have a minimum alpha below its BlockColor.A. A fadedWhilePopping flag collects the result and is asserted afterwards. The loop is really about reaching a pop so it can check removal and vertex counts. The fade scan makes it harder to read, and its outcome depends on catching a frame between Popping and Popped.

The screen test is a better place for this. After the first piece pops, it already has a known second piece that is popping with its air not yet gone. There the single block's Popping and not-Popped state can be asserted directly, along with the DrawVerts minimum alpha against BlockColor.A. So in this test I drop the flag and its per-step scan and keep the loop, the removal, and the count assertions as they are.